In stage 11's meter panels, tapping a panel advances its counter, but the counter wraps at the number of icons rather than the number of targets. When the two sizes differ, the counter can index past the targets or skip some of them. Each panel should cycle through exactly its targets.

In PanelStage11 the panel id comes from the object name: "MeterPanelN" becomes N-1. The next count is counts[id] + 1, wrapped to 0 once counts[id] reaches icons.Count - 1. The existing comment admits that targets therefore needs at least icons.Count entries. That is fragile, because each count is used as a target index, not an icon index. If targets is shorter, the count runs out of range. If it is longer, the last targets are never reached.

The fix is to wrap on targets.Count - 1, so the bound matches what the value indexes. I'll rewrite the comment to say so. Icons still come from icons[id], which is indexed by panel, so that use stays as it is. One limit holds as before: an unnamed panel parses to -1, and I leave that alone. A test should tap a panel targets.Count times and check that the count returns to 0 after reaching targets.Count - 1, for a targets size different from the icons size.